The private ladder-scanning method in the TileGame.Models code is named with a typo ("Intersecion" instead of "Intersection"). This makes it harder to find by search and looks sloppy when reading. It should be renamed to the correct spelling, and the game's ladder behavior must not change.

The method `LadderIntersecionLeftRight(bool checkLeft)` scans along a ladder in the climb direction for the first row where the character can step off sideways. It returns false if it reaches the top or bottom edge. The misspelling is cosmetic, but anyone searching for "Intersection" misses it. I'm fixing the name only; the body and signature stay as they are. Within this file, the callers are the four calls in the method that picks a side based on whether `_target.XPosition` is less than `XPosition`. Those calls try one side first, return if it succeeds, and otherwise try the other. They all need the new name.

Because the method is private, callers outside this class are unlikely. I'll still search the project for the old spelling, including comments and any reflection by string, before settling on it. A rename like this needs no new test. Existing ladder-movement tests, if any, should pass unchanged, and the project must build cleanly.